Several test classes each carry their own private copy of a temp-file-path helper, and the library tests build their own wrapper for running steps inside a modal dialog. The chat and kisi-kisi tests do the same job their own way. Tests should share one way of doing these things, so that fixes and behaviour stay consistent.

Right now the library test class has its own static Temp(ext) that builds an "rps_library_" path under the temp directory. Its InLibrary wrapper calls Answering with Yes and a callback that BeginInvokes the steps on the dialog, catches any exception, closes the dialog if it is still visible, and rethrows the error afterwards. The soal tests do almost the same thing through a small Later helper, but they close the dialog themselves and do not forward exceptions. The main-form and Excel tests each have their own Temp, and the docx tests inline Path.Combine with a Guid. I am moving the dialog pattern into FormDriver as a generic InDialog<T>, checking `f is T` so only the intended dialog gets the steps, and adding a shared public Temp there.

InLibrary then becomes a single call to InDialog with the Yes answer and the file. The other test classes drop their local copies, and where needed they use a static import of FormDriver. One side effect is that the chat and kisi-kisi steps no longer close the dialog themselves, because InDialog closes it when it is left open. Those steps also get exception propagation now. This is worth checking: a failing assertion inside the steps should surface as a test failure and not be lost on the message loop.